Pressing the stop button kills every process named ffmpeg on the machine, including ones started by other programs. The list is cleared, the progress bar reset and the "cancelled" dialog shown once per killed process, so stopping two jobs shows two dialogs. Stop should end only the encoders this program started, skip one that has already exited or cannot be killed without crashing, and report the cancellation once. Separately, starting a conversion with no FileOverWrite setting saved throws instead of using the default overwrite mode.

The stop handler sets UserAbort, then walks AllID and calls Kill on anything whose ProcessName is "ffmpeg". Nothing ties those processes to this program, so an unrelated encode running elsewhere gets killed. The clean-up also sits inside the loop: statusprocess, the optional clearing of listView1 when EmptyListStopButton is "true", the bar reset and the WPFTaskDialog all repeat for each match. Kill is also unguarded, so a process that exits between the listing and the call, or one we may not kill, throws out of the handler.

To scope the kill, I check the process id against FFMPEG.FFMpegDict, which holds the jobs this program started and appears to be keyed by process id, since the log window looks jobs up by ID. I keep the name check as well. Each Kill goes in a try/catch that just skips the process. A flag records whether at least one kill succeeded. The status update, list clearing, bar reset and single owned dialog move after the loop and run only when that flag is set, so pressing stop with no jobs running still does nothing visible. One thing I still need to check is whether finished jobs are ever removed from FFMpegDict. If they are not, a reused PID could in principle match a stale entry. Pairing the id with the name keeps that narrow, but it is worth a look.

The FileOverWrite read has the opposite problem. IniReadValue returns an empty string for a missing key, not null, so the != null test always passes and int.Parse("") throws. The fallback value 2 therefore never applies. I compare against "" instead and correct the comment. The settings window has the same null test on FileOverWrite and needs the same fix so a missing value leaves its default. A value that is present but not numeric still makes int.Parse throw. I am not changing that here.

Tests should check four things. With an unrelated ffmpeg running and no job of ours, stop leaves it alive and shows no dialog. With two of our jobs running, both end and exactly one dialog appears. A job that has already exited is skipped without an exception. A config with no FileOverWrite key starts a conversion with OutfileAccess set to 2 instead of throwing.